The calendar control's weekday headers and some content views reference the localized strings through a bare `Resources` name, which no longer reliably points at the app's string resources. The names need to resolve unambiguously so the headers still show the localized Monday-to-Sunday labels.

The calendar builds its header row from a list of seven strings, Monday through Sunday. Each one is read as `Resources.Monday` and so on. Inside `Mivetia.Controls`, that bare `Resources` is fragile. If the class derives from a Xamarin.Forms element, member lookup probably finds the element's own `Resources` property (a ResourceDictionary) before any type. A `Mivetia.Resources` namespace, if there is one, could also be picked up through the enclosing `Mivetia` namespace. Either way, the string accessors may not be reached.

I'll spell out `Mivetia.Properties.Resources` at each use instead of adding another using or alias, since those could still collide with the member. I keep the Monday-first order, because the comment warns that the day numbers depend on it. The list-site and yes/no content views need the same qualification. A file that still imports `Mivetia.Resources` should drop that using, and remaining bare references elsewhere still need a look. A test should check that the project builds and that the header shows the seven localized names in order.